The notices the chat dialog shows when input is rejected look different from the system notices shown elsewhere in the game. These notices cover an empty message, chat being temporarily limited, text that is too long, and the same message being repeated too often. Other screens, such as phone-number entry, party invites, guild war, building and promotion, also each use their own display style for similar short feedback. We want all of these player-facing notices to appear in one consistent plain style. Their wording, their conditions and their timing should stay exactly as they are.

In ChatDlg, every rejection path calls GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.NORMAL_1ENTER_2ENTER. These paths are: an empty InputLabel (System 253), ChatManager reporting CS_LIMIT (PVP 596), input of 30 or more characters (Notify 201, followed by truncation to 30), and the fifth identical message within 60 seconds (PVP 596, followed by StartLimitChat). Elsewhere, callers pass whatever type the author picked, including NORMAL, NORMAL_1, NORMAL_LOW, LOCAL_CHAT_ANNOUNCE, CHATTING_MASSAGE and SYSTEM_MSG. The inconsistency comes from these per-site choices rather than from any single rendering bug.

I could change how NORMAL_1ENTER_2ENTER is rendered instead. But that type, and the others, probably have callers that should keep their current look, so changing a type's rendering would spread the change well beyond these notices. A wrapper helper is another option, but it adds indirection for what is only a choice of argument. The most contained fix is to pass one shared plain style at each of these call sites. I still need to confirm that eSYSTEM_MESSAGE_TYPE offers that value and that SetSystemMessage handles it the way we want.

In ChatDlg, only the type argument changes. The text keys, the 0L third argument, the comparisons (Length == 0, >= 30, num < 60f, m_iIdenticalCnt == 5), the Substring(0, 30) truncation and the StartLimitChat call all stay as they are. The same swap is needed in the other dialogs and handlers that give this kind of feedback, such as UIEventCommon, the drop-limit-area actions, CTerritory, PVP_PartyInviteDlg, Castle_GuildWarDlg and MoneyPromotionDlg. Some of those callers use the two-argument overload, so I'll keep each call's existing arity. The side effects next to those calls, such as the error SFX in MoneyPromotionDlg and the early returns, also stay untouched.

A test should drive each ChatDlg path and check that the same text key is shown with the new type. For the too-long path, it should check that the input is still cut to 30 characters. For the repeat path, it should check that the limit still starts on the fifth identical send within 60 seconds and that a CS_LIMIT state still blocks sending.